The Settings dialog has no tests. The output choice, refresh rate, offset, volume and the Information and Help buttons can break without anyone noticing. I want tests for them that open the dialog from the main window the way Bluetooth Setup is already tested.

Right now the Bluetooth tests show the main form in their setup. Their private InBluetoothSetup helper calls Answer with a click on ButtonBluetooth, then casts the dialog to BluetoothForm, runs the action and closes it. The Settings tests need exactly the same steps with ButtonSettings and SettingsForm. Copying that block into a second class would leave two copies to keep in step. So I am moving it into the shared Dialogs module as a generic helper that takes the opener button and a typed action. The helper shows MainForm itself, which means the Bluetooth setup no longer has to, and InBluetoothSetup shrinks to a one-line call.

The existing Bluetooth tests should behave as before. The new Settings tests should check these things:
- the output picker re-asks when nothing is chosen, then sets the player's device;
- the refresh and offset sliders snap and reach the timer and both channels;
- volume reaches the player and is shown again when the dialog reopens;
- on Unix, Information and Help hand their file to xdg-open.